The notification methods take a bare `Player`, which no longer clearly means the ZenveRexAPI wrapper player when the server API's own player type is also in scope. They should take the ZenveRexAPI player explicitly. That keeps the build unambiguous and matches the other method classes.

Right now `SendNotificationToPlayer` and `SendPictureNotificationToPlayer` declare their first parameter as plain `Player`. This file also uses `NAPI` directly, for example `NAPI.Pools.GetAllPlayers()`. With both that API and ZenveRexAPI imported, the simple name is probably ambiguous or binds to the wrong type. Either way the class stops matching the notification contract, which now spells out `ZenveRexAPI.Player`. I fully qualify the type in both signatures instead of adding a using alias, because the `Native` class gets the same treatment. Keeping every method class in one style is simpler than mixing qualification and aliases.

The method bodies stay the same. `SendNotificationToPlayer` still forwards `player.Handle.Value` to `Bootstrapper.Rage.SendNotification` and still ignores `flashing`. The picture variant still reports itself through `API.NotImplementedFunc`. `SendNotificationToAll` keeps iterating the NAPI pool, so I leave its player-free signature alone. I still need to look at the rest of the class to see whether any other `Player` uses remain, and to confirm it declares the interface. A test should confirm the class compiles against the contract. It should also check that passing a ZenveRexAPI player forwards that player's handle value.